The stair curve code is hard to follow and extend. Callers walking the walking-line element chain, finding which element holds a distance, asking for an angle or intersecting with an element use member names that say nothing about what they do. The line element already overrides several of these operations, but the shared element base class does not declare them with readable names. The landing stair also needs a way to mark flights that are too short so it can drop them from the chain. I want the element API readable and complete at the base level, with no change in behaviour.

The element base class holds the chain state in internal fields: `__priorChainLink`, `__nextChainLink`, `__objTag`, `__dstartX`, `__dOriginPosX`, `__dOriginPosY` and `__dAngle`. The code that builds the walking line links neighbours and asks elements whether a distance falls on them or what angle they have there. It does this through members with unclear names. The line element's overrides for intersection and on-element tests read the start point and direction as `dStartY`, `dZValue` and `dBeginAng`. So the base class has to declare these virtual operations and expose the state under the names the callers and overrides use.

I'm adding readable properties over the existing fields rather than renaming the fields. The fields stay internal, so code that already touches `__nextChainLink` or `__dstartX` directly keeps working. `Next` and `Prev` wrap the chain links. `Content` wraps `__objTag` and is documented as the same object as `Tag`. `dStartX` wraps the start distance. The naming on the other three is awkward, but I'm matching it to what the overrides expect: `dStartY` maps to `__dOriginPosX` (the start point's x), `dZValue` maps to `__dOriginPosY` (its y), and `dBeginAng` maps to `__dAngle`. I'll put the real meaning in the doc comments so nobody trusts the letters.

For the operations, I'm using virtual methods with neutral defaults instead of abstract ones. Abstract would force every element kind, including ones that never need intersection or radius, to implement everything. The defaults are:
- `IsOnElement`, `ComputeAngle`, `Intersect` and `ptlx_ptlyIsOnElement_finite` return false.
- `CreatePointList` returns null.
- `GetRadius` returns 0.0.
- `SetRadiusAndAngle` does nothing.
- `GetMiddleX` returns start plus half of `GetElemLenght()`.

One edge case matters here. The distance lookup loops over elements and returns the first index whose `IsOnElement` is true, and the angle lookup returns -1 when `ComputeAngle` fails. An element type that doesn't override these is therefore skipped or reported as failing, never falsely matched. That is the conservative choice. `CopyCurveBaseEleValuesFrom` is a thin internal entry point to the existing `setMembers`, so a derived element can be cloned from another. I'm also adding `toBeEliminate` so the landing stair can mark short flights and unlink them afterwards. That is cleaner than pulling them out of the chain while it is still being walked.

In `ClippSpline`, the line-intersection helper is now called as `StairCurve.GetIntersection`. I'm only changing the call site. The null check after each call stays, so a segment parallel to the clip line still makes the whole clip return null. With that, the `Torvolio.CaltaRa.algorithms` using probably isn't needed any more. I'll drop it and confirm the file still compiles.

The callers have to follow. The linking loop should set `Next`/`Prev`, and the distance and angle lookups should call `IsOnElement` and `ComputeAngle`. The line element's overrides now resolve against these base members. Elsewhere, the shared formulas class, the line segment type and the disoration collection get readable names, and the flight gets a flag for landing flights. These need checking across the project so nothing still refers to the old identifiers.

Tests should pin down several things:
- Setting `Next`/`Prev` round-trips to the same fields the old links used.
- `dStartY`/`dZValue`/`dBeginAng` read back the origin and angle that `SetElement` stored on a line element.
- A base element answers false and -1 through the lookups.
- `GetMiddleX` equals start plus half the length.
- `ClippSpline` gives the same result as before on a normal spline and still returns null in the parallel case.
- `toBeEliminate` starts false on a new element.